Choosing Filter Data when no document view is active, or when the view is not a DIPS document or has no data, puts the project into a busy "Edit filters" operation that never ends. After that every idle-gated command stays disabled. The command should do nothing in that case and leave the project idle.

Right now FilterOptions calls avr?.OperationManager?.SetOperation with an "Edit filters" operation as its first step. Only after that does it check that ActiveDocumentView.Project is a Project, that the view is a DipsDocumentViewModel, and that processedDataVM is not null. If any of those checks fails, the method returns and nothing resets the operation. Ending it is apparently the dialog's Closing handler's job, and a dialog that never opens never closes. So IsIdleState stays false, and FilterOptions and the other idle-gated commands stay disabled.

The fix is to start the operation only inside the innermost branch, once the data provider is known, just before the filterable columns are built and the dialog is launched. I could instead reset the operation on every early-return path, but that spreads cleanup across three exits where one guarded start is enough. A test should clear ActiveDocumentView, run FilterOptionsCommand, and check two things: no dialog is shown, and operationManager.isIdleState is still true.